A grouped N1QL query through `DoGroup` does not give back every column named in the select list. Grouping by `state` with a `Count` beside it should return each group's state and its count, plus the total number of groups, so callers can build summaries.

When I ask `DoGroup` for two select results, the grouping expression and an aggregate, each group tuple's `Item1` probably does not carry both values. The row reader likely stops after the group key or builds the row from the grouping expressions rather than the select list. The fix belongs where result rows are converted into group tuples: read every selected column by index. I should not special-case aggregates, because any select result, computed or plain, should come through in order. I also need to check that the `total` out value still counts groups and not underlying documents.

The test reuses the existing `Fill` fixture. It selects `state` and `Count(name)` grouped by `state` and passes null for the other arguments. It checks that `total` is 3 and that the sorted "state:count" strings are Done:1, Queued:3 and Running:2. Sorting keeps the test independent of row order.